The loop that fills the fine height grid from the coarse mesh vertices interpolates with the subdivision factor `hz`, but it places each sample using a fixed stride of 10. If `hz` is anything other than 10, samples land in the wrong cells, overlap, or leave gaps. Indexing should follow the same factor the interpolation uses. The same code also allocates arrays on every iteration and computes values it never reads, and `niceGrass` and `drawGoal` allocate two pixel buffers each that are thrown away at once. That waste should go.

For each coarse cell (u, v) in the 0..49 range, the nested loop reads the four corner heights from `vertices` and blends them over `cy` and `cx` from 1 to `hz`, dividing by `hz`. The destination index in `fheights`, though, is `u*10+cx` and `v*10+cy`. The interpolation and the placement only agree when `hz` is 10. With any other value each cell writes a block `hz` wide but steps by 10. Neighbouring cells then overwrite each other or leave untouched rows, and at the far edge the index can run past the array. That is the real defect. The fix is to use `hz` as the stride so placement matches the blend.

While I'm in this loop, I'm removing the dead work. `v2`/`iy` and `u2`/`ix` are computed and never read. A fresh `Color[100]` called `col` is allocated for every one of the 2500 cells and never used. They only add garbage-collector pressure, so they go.

In `niceGrass` and `drawGoal`, two `Color[gw*gw]` arrays are allocated and then both are replaced by the array `GetPixels` returns. `gcol` is just an alias of `gtex`. I'll assign the `GetPixels` result to `gcol` directly. Later code only reads and writes `gcol` and passes it to `SetPixels`, so behaviour is unchanged.

The loop still wraps the index in `Mathf.RoundToInt`, and `hz` is probably a float given the `cy/hz` divisions. So I'm keeping the rounding rather than casting. Whatever code sizes `fheights` still needs a look, to confirm it holds about 50*hz+1 entries per axis, because the array bounds now depend on `hz`. A test should set `hz` to something other than 10 and check that every interior `fheights` entry is written exactly once. It should also check that values at cell boundaries match the corner vertex heights, with negatives clamped to 0. With `hz` at 10, the output should be identical to before.